The import and export dialogs for field control configurations each hard-code the "cfg" extension and the filter text "Field configuration files (*.cfg)|*.cfg". The file type should be defined in one shared place, so the dialogs and any other code that handles these files stay consistent if it ever changes.

At present ImportDialog passes the literal "cfg" and the filter string to commonDialogService.ShowOpenFileDialog. ExportDialog passes the same two literals to ShowSaveFileDialog, along with the configuration's SourceFilePath. Because the two copies are separate, someone could change one and not the other, and the open and save dialogs would then disagree about which files count as configurations. Any other code that builds or checks these file names would need its own copy too.

I'll add a public extension constant and a public filter constant to FieldControlConfigurationManager and have both dialog calls use them. The manager is the natural owner because it is the type that deals with configuration files. That beats private constants in this service, which nothing else could reach. The values should stay exactly as they are today, so the dialogs behave the same. I still need to check the rest of the project for other places that use the literal "cfg" and switch them over. A test should pin the two constants to their current values.